When a favorite payment template names a source account the company no longer holds, opening it wipes out the pay-from selection the page already had. The user is left with no source account and the page falls apart, for example after they pick a different biller. The earlier selection should stay when the template's account cannot be found.

When a template is loaded and SOURCE_ACCOUNT_NUMBER is set, the code assigns PayFromItemSelected from a FirstOrDefault lookup in PayFromItemsSource. If the account is gone, that lookup returns null and overwrites whatever was selected before, probably a default picked when the page was built. The following null check then skips setting PayFrom.Value. The page carries on with no source account, and a later action such as changing the service provider can break. I will keep the earlier selection when no account matches by falling back to the current PayFromItemSelected with a null-coalesce. The null check after it still covers the case where nothing was selected before. I also have to rewrite the comment above it, because the old one describes the clearing behaviour.

The test covers the worst case. The company has no main account, so the default selection is likely weaker, and the template pays from an account that is no longer held. The test opens that template, waits for the consumer number to fill in, then picks the water biller ("102"). It checks that the page is still shown, that IsProvider is true, and that the selected provider is "102".